The QUAREVIA vendor integration does not build against the trading platform and protocol libraries it now ships with. This file still imports namespaces from an older communication layer, and its time-in-force mapping names a value that probably no longer exists. The vendor should compile cleanly, with order durations still mapping the same way for every time-in-force the platform offers, so the connection can be loaded and used.

This file's using block pulls in BusinessLayerHelperClasses, the Communication.* family and ScreenerDataModelsLibrary.Instrument. The rest of the vendor already talks in terms of Metadata2, Order2, TradeRouting2 and TradingPlatform.BusinessLayer, so I point the imports there. Order is ambiguous: Order2 and TradingPlatform.BusinessLayer both probably expose a type with that name. I alias Order to Order2.Order so that Order.Duration keeps resolving to the protocol enum. I add the alias rather than fully qualifying each use, because the switch uses Order.Duration many times. Sibling files need similar attention: dead usings, aliases such as OrderStatus, and named arguments whose parameter names differ in this platform version.

In the time-in-force switch, the GTT arm probably refers to a TimeInForce member (or a DurationGtt) that this platform build lacks. Dropping that arm is the only change to the mapping. The FOK, GTC, GTD, IOC and MOC arms stay as they are, and anything unmatched still falls to 0. A test should check that each remaining platform TimeInForce maps to the same Order.Duration value as before. It should also confirm that an unlisted value yields 0, since this code leaves that fallback in place.